The scene class publicly exposes its Touch_move component as a field, even though the scene only creates and wires it up during construction and never uses it afterwards. The public surface should list only what the scene actually keeps and shares, so that other code does not come to depend on this reference.

Right now the scene constructor creates a GameObject named "game", adds a Touch_move component, stores it in the public field touch_move, and then assigns player, text_frame and txt onto it. Once wiring is done, the scene itself has no further reason to hold the reference. The component lives on its own GameObject and keeps its own references. The public field only widens the class's surface and invites outside code to reach through the scene into the touch handler.

I'll drop the field and make touch_move a local variable in the constructor, keeping the same name so the assignments after it read the same. The alternative would be to make the field private, but that still stores state the class never reads again, so a local is simpler. Before removing it, I need to search the project for any other reference to scene.touch_move, since anything that uses it would stop compiling. A test should check that constructing a scene still yields a Touch_move whose player, text_frame and txt match the scene's own.